Two tests in JobTests, the one that checks saved settings load on start and the one that checks Restore reloads them, each hand-write the folders.ini and mirror.ini files. The setup is repeated and easy to get out of step. Settings seeding should live in one place so the tests stay short and consistent.

Right now StartLoadsSavedSettings creates the Settings directory and writes folders.ini and mirror.ini with File.WriteAllLines. RestoreReloadsTheSavedSettings writes the same two files after Start(), but it doesn't create the directory. It probably relies on Start having made it, though that still needs a look. Because both tests spell out file names and formats inline, any change to how settings are stored has to be made in two places. I'll add a protected helper on the Harness base class that takes the mirror path first and the folders as a ParamArray. That reads naturally at the call sites and matches how the existing helpers like Ini and Folder sit there. Making the helper always create the directory first costs nothing in the Restore case.

While I'm in Harness, I'll also move the repeated GetType(Form1).GetField reflection lookup into one private Member function and use it from Field and Output. The tests should keep asserting exactly what they do now: the list contents, the mirror text and the Restore behaviour.